When a signed decimal is formatted for a fixed-width Passport field, the trailing sign gets cut off. For example, 12.5 in a five-character field with two decimals comes out without its "+". Signed values should keep their sign and still fit the field width, so they read back correctly.

Today the format string gets totalLength minus decimals integer zeros. With totalLength 5 and decimals 2 that makes "000.00", and the section format yields "012.50+" for 12.5. Once the dot is removed for the implied decimal, the string is one character longer than the field. FormatPassportField then truncates it and drops the trailing sign, so GetDouble with hasSign can't parse the value back. The sign needs its own slot inside totalLength. So I build one fewer integer zero when the sign is present, which gives "00.00" and then "1250+". I'm not widening the field, and I'm not letting FormatPassportField trim from the left, because that would lose digits or change how callers lay out records.

The unsigned path has to stay unchanged, since "01250" for 12.5 is still right, so the reduction applies only in the signed branch. A test should check that 12.5 gives "1250+" and round-trips through GetDouble, and that -1.25 gives "0125-". The comments need updating too, since the old one described the truncation.